The worker token header name and the worker socket path are typed as string literals in several places, both in the worker client and in the server's gate. If one side's spelling drifts, lending machines and rejoining apps quietly fail to authenticate. Both sides should draw these wire details from one shared definition so they cannot disagree.

Today WorkerClient spells "X-Chirp-Worker" in two places. One is the ClientWebSocket request header in the default connect delegate. The other is the header on the POST to /rejoin in RejoinAsync. The socket URI builder hard-codes "/worker" as the path. On the server, ChirpWeb's gate repeats the same header string twice and "/worker" once, when it decides whether a lending or rejoining request may pass. Nothing ties the two sides together except careful typing. I want one small shared holder, WorkerWire, with a TokenHeader and a Path. Both projects then reference it, and a rename happens in a single spot. I'm leaving "/rejoin" as a literal for now, since only the worker path and header are being centralised.

The shared type has to live somewhere both the client and the server can reference, so I still need to check the project references. Case matters little here. The gate compares the path with OrdinalIgnoreCase, and header lookup is case-insensitive, but the constants should keep the exact current spellings so older clients keep working. A test should assert that the URI builder yields WorkerWire.Path with ws/wss mapped correctly. It should also check that the header the client sends is the one the gate reads.